The generated JSON decode code for RADIUS server lists, and similar list conversions elsewhere, stores each converted element in a throwaway local variable and returns it on the next line. This makes the code noisy. Each lambda should return the conversion directly, so the code is easier to read while behaving exactly the same.

In GetRadiusServers, the synchronous path and the callback path both build a List of RadiusManager_4_0_0.ServerSettings. They do it by selecting over the "_ret_" JSON array. Each lambda casts the element to JsonObject, calls ServerSettings.Decode with this.agent, assigns the result to a local named _value_0, and returns that local. The local serves no purpose. The same pattern shows up in many other generated proxies, with names like _local, _converted_ and _elem_1, in both decode and encode directions. So I'm cleaning it up across the set.

I'll make each lambda body a single return of the Decode call. I'm keeping the block-bodied lambda instead of switching to an expression lambda, which keeps the edit minimal and matches the neighbouring code. The cast, the agent argument and the evaluation order stay the same. Invalid elements still throw from Decode or the cast, just as before. No test should see a difference, so existing decode round-trip tests are enough to show that the list contents are unchanged.